In the note-playing path of the MIDI sampler, the two locals that hold a note's channel-scaled volume and its channel panorama are called `laVolume` and `laPanorama`. The names are unclear and don't say what the values are, so the playback code is harder to read and review. They should be renamed to descriptive names. Behaviour must stay exactly the same.

Right now the method builds `activeId` from the key and instrument channel. It then computes `laVolume` as `Math.Min(1, _channelVolumes[instrumentChannel] * volume)` and takes `laPanorama` from `_channelPanoramas[instrumentChannel]`. Inside the lock on `_activeSamples`, both values go to `playSound` along with the sample, length, percussion flag and `entry.SpeedFactor * _mainTuningRatio`. This happens in both the replace branch and the add branch. The "la" prefix is unclear and carries no meaning. The first value is the effective, capped note volume, so `effectiveVolume` fits. The second is just the channel's panorama, so `channelPanorama` fits.

This is a pure rename of two locals that live only in this method. Both `playSound` calls have to use the new names, and nothing outside the method refers to them. I'm not touching the capping, the lock, or the dispose-then-replace logic, and I'm not pulling the duplicated `playSound` call into one place, to keep the change minimal. Existing tests, if there are any, should keep passing unchanged. It would still help to have a check that the volume passed for a loud channel and a loud note stays at 1.